The offline rule select panel and the internet ready UI's rule panel each wire up their rule buttons the same way: rule type, submit, cancel, select caption, up/down navigation, first selection. The two copies can drift apart. I want this wiring defined once so both panels behave identically.

Today OfflineRuleSelectPanel.layout and InternetReadyUI each loop over their RuleButtons with the same steps. They call setRuleType with the matching RULE_TYPE, make the object a button through SceneLayout.button with the submit action, and link it into the rule's "_button" field. They hook Cancel to the back action and Select to rule.OnSelect, then chain everything with SceneLayout.column and take buttons[0] as the first selection. Apart from the third rule type (NPC_TYPE offline, ROOM_TYPE online), the real difference is where the RuleButtons come from: the offline panel has fields, while InternetReadyUI finds parts by name and links them into _ruleselectPanel. So the shared part belongs in SceneLayout next to button, link, on and column, taking the buttons, types and both actions, and returning the first object.

Finding the parts stays with the caller, since that step differs between the two. The helper assumes rules and types have matching lengths and at least one entry, which holds for both callers. Once the loop moves out, the offline file no longer needs its EventSystems and UI usings. InternetReadyUI is probably in the same position, but I still need to check that. A test should pin down that each button gets its type and handlers, that up/down stop at the ends, and that the first button is returned.